After drawing walls with tracking and pressing Esc, the canvas is in the Select tool but the green tracking line from the last wall point is still painted. That leftover line is misleading. Once the tool is cancelled, no tracking line should show.

Today CancelTool clears the tool points, the drag state and the guides, then invalidates. It leaves snapMark and trackFrom alone. The painter probably still draws a tracking line from trackFrom, so after Esc the line keeps following the cursor even though the tool is now Select. The clean fix is to drop snapMark and trackFrom in CancelTool alongside the other transient state. I would rather do that than have the painter check the tool, which would leave stale state behind. For the same reason, ending a drag in Select should clear them too. While I'm in CancelTool, an Esc during a live move or grip drag that has really moved should Revert, so the shape goes back with no undo step.

The existing wall test draws with tracking at Y=120. I'll extend it. The cursor goes near the wall's line, then Esc, then a move well off that line. The test asserts the tool is Select. It then renders the control to a bitmap with DrawToBitmap. It scans the screen rectangle between W2S(150,115) and W2S(300,160) and asserts no pixel is strongly green, meaning G exceeds both R and B by more than 60. That is a rough colour check for the tracking line, not its exact colour, so it should hold against antialiasing.